The test helper that drives a save can only go through the Save program menu and can only confirm its dialog. The new HP-67 card-reader tests need to save through other save menus and also cancel the dialog. The helper should support both without breaking existing calls.

Today `Drive.Save` starts `Answer(name)` on a background task, chooses the given entry under `Strings.SaveProgram`, and waits for the answer. `Answer` finds the last modal form, optionally fills its "name" text box, and always sets `DialogResult.OK`. So a test can neither pick a different save menu nor dismiss the dialog any other way. Writing a test for a cancelled save would mean copying the whole start-answer, choose, wait sequence.

I'll add an optional `DialogResult result` to `Answer`, defaulting to OK. I'll also add optional `menu` and `result` parameters to `Save`. An empty `menu` falls back to `Strings.SaveProgram`. I use an empty string rather than defaulting to `Strings.SaveProgram` because a default value has to be a compile-time constant, and that resource string probably isn't one. Existing callers keep their behaviour. The HP-67 tests should pin down that a named save writes the listing to the user file, and that a cancelled save leaves the file unchanged.